Refreshing a query-backed table has two problems. Linked pivot tables and Power Pivot connections are looked up in whichever workbook is active, not the one that owns the table, so switching workbooks during a refresh updates the wrong file. Also, when the table has custom columns, some new query columns are never added. Every query column should appear, and only the table's own workbook should refresh.

ActualizarPivotTablesVinculadas and ActualizarPowerPivotVinculadas both get the workbook through Table.Application.ActiveWorkbook. That is the workbook that has focus, which need not be the one holding Table. I'll take the workbook from the table itself through a small Workbook() helper on the list object. It probably belongs next to the other table extensions such as NuevaColumna, and it probably walks up from the table's sheet to its parent. That way the pivot caches and model connections we refresh always belong to the table's file.

The column-append loop starts fromIndex at Table.ListColumns.Count. But that count includes the custom columns, while the mapped query columns number Table.ListColumns.Count minus personalizadas.Count. So the loop skips one unmatched query column for each custom column. With 3 table columns, 1 of them custom, and 5 query columns, j ran 3..4 and query column 2 was lost. Subtracting personalizadas.Count makes j run 2..4, inserting at j + personalizadas.Count. With no custom columns, nothing changes. A test should refresh a table with custom columns against a query that gained columns, check that every new column appears at the expected position, and run a refresh while another workbook is active.